The methods in UserProfileUtils that save and load the user profile through PlayerPrefs reuse one local string, named `inventoryJson`, for every section. That string holds inventory, buildings, levels, bandit info, the booster activator, worlds, help-run data and world first visits. The name says "inventory" even when it holds something else, which misleads anyone reading or changing these methods. The variable should have a neutral name that fits all of its uses. Behaviour must stay exactly the same: the same keys, the same order and the same handling of empty values.

Both the save path and the load path of the profile code work the same way. Each declares a single string local, `inventoryJson`. It first holds the inventory's JSON, then is reassigned for each later section. On save, it receives the result of `ToJson()` on `helpRunDict`, `levels`, `buildings`, `inventoryItemsActivator`, `worlds` and `worldFirstVisits`, plus `JsonConvert.SerializeObject` for `inventory` and `bandit`. Each value is written with `PlayerPrefs.SetString` under its `ProfileKeys` entry. On load, it reads each key with `PlayerPrefs.GetString`. For every section after the inventory, it checks `string.IsNullOrEmpty` before calling `FromJson` or deserializing `BanditInfo`.

The problem is only the name. Past the first use, `inventoryJson` is wrong. A line such as `profile.bandit = JsonConvert.DeserializeObject<BanditInfo>(inventoryJson)` reads like a bug, as if the inventory payload went into the bandit field. Someone maintaining this code could reasonably "fix" it and break loading. The reuse of the variable is fine. What needs to change is the label on it.

I'll rename the local to `json` in both methods. I considered giving each section its own variable, such as `buildingsJson` or `levelsJson`, to match the existing `scoreJson`. That adds seven declarations per method and more noise than clarity, since each value is used once, right next to the key that names it. I also considered pulling the read-check-apply pattern into a helper. That would change the structure, and the sections do not share one shape: bandit is deserialized and assigned, while the others call `FromJson` on an existing object. So a single neutral name is the smallest change that removes the misleading meaning.

`scoreJson` stays as it is. It is declared separately and is only used for the score. I will keep the order of the reads and writes exactly as it is now. On save that is inventory, help-run dict, levels, buildings, bandit, booster activator, worlds, first visits. On load it is inventory, buildings, levels, bandit, booster activator, worlds, help-run dict, first visits. The inventory read still has no empty check before `InventoryFromJson`, and that does not change here. The blank lines between blocks may shift slightly, which is harmless.

The variable is local, so no other code can refer to it and nothing else in the project needs to change. The one thing I need to confirm is that no other local, parameter or field named `json` is already in scope in either method. A clash with a local or parameter would fail to compile. A field named `json` would be silently shadowed, which would matter only if the method meant to use that field. A quick look through both method bodies and the class members settles that.

Because this is a pure rename, the important test is a round trip. Fill a profile with non-default data in every section, including bandit info, booster activator state, worlds and first visits. Save it, clear the in-memory profile, load it again and check that each section matches. It is also worth covering a store where some keys are missing. The load should still skip the empty sections and leave their defaults unchanged. If such a round-trip test already exists, it should pass unchanged.